The Mat conversion wrappers and other native wrappers screen Mat and parameter arguments through SharedInstances.ArgumentRejected. Arguments should get the same disposal check as the wrapper instance, so a disposed argument is caught before its native handle reaches native code.

Each conversion method guards its mat argument with a non-null test and then calls SharedInstances.ArgumentRejected(mat) before reading mat.nativeObj and handing it to MatInterop, for example in ByteArrayToMatData, or before pinning the array with GCHandle. Elsewhere the instance itself is already checked through SharedInstances.ThrowIfDisposed. So arguments and instances go through two different helpers, even though comments around such calls in other wrappers say the argument's handle must still be live at that point. I want one helper for both, and the existing ThrowIfDisposed is the natural choice. Adding yet another argument-specific helper would only keep the split.

This file calls the delegate directly, while most other wrappers use .Invoke. I keep each site's form and only switch the member. Every other wrapper, and the shared Validate and CheckArgument helpers and their doc comments, need the same switch. I still need to check whether anything else refers to ArgumentRejected. A test should pass a disposed Mat to each conversion method. It should expect the same exception the instance check raises, and confirm the native routine is never reached.